Push-to-talk is only fully checked against a camera built by hand in the test, with a local route and an address pointing straight at the fake camera. In the app, users pick cameras from the list the backend serves. For a backend-listed camera, today's check only confirms that some packets arrive. Talking to a camera from the backend's list should meet the full expectation: numbered μ-law packets carrying the spoken audio, a session that keep-alive holds open, and a session that release closes. This is the path users actually take.

Two tests cover talking to a camera now. The thorough one takes its camera from `WithCredentials("cam-1", CameraRoute.Local, ...)`, with an address built from `app.Camera.HttpsPort`. It speaks 1920 samples of a sine wave, keeps a clone as the expected audio, and follows the session through to release, where it asserts that `app.Camera.Sessions.Single().Closed` is true. The other test loads cameras through `ICameraProcessService.LoadCamerasFromBackend()` and picks cam-1 from `ICameraDataService.Cameras`. It speaks 1920 zero samples and only waits up to 5000 ms for three packets before releasing. So the detailed contract is proven only for a camera the app never really sees. Any difference in how a backend-served camera carries its credentials, route or address would slip past the stronger test.

I want one test that runs the full contract on the backend-served camera. I would rather fold the two together than keep both. A hand-built camera adds nothing once the real path is covered, and the weaker test becomes redundant. The merged test drops the packet-count wait. It relies on the stronger checks: numbering, payload matching the expected audio, keep-alive and close.

This only works if the test backend serves cam-1 with whatever the audio-back service needs to reach the fake camera. That probably means credentials and a reachable address. I still need to look at whether the service reads those backend-provided fields correctly. `WithCredentials` may end up unused and should be removed if nothing else calls it.